The UI tests drive modal dialogs and private event handlers in several different ways. One test file has its own timer-based dialog driver and a reflection helper for Form1's link handlers. Another has its own modal helper class. Elsewhere, drag-drop and column-click handlers are called through inline reflection. All of these repeat what the shared test helpers almost do. I want one shared way to run a step on a dialog and one shared way to invoke a handler with a specific sender and event args. That keeps the tests shorter and consistent, and lets a fix to dialog handling apply everywhere.

In this file the tests that open dialogs use a private generic `Drive<T>`. It starts a 50 ms WinForms timer and scans `Application.OpenForms` for modal windows. It runs the action once on each new modal of type T and sets `DialogResult.Cancel` on all open modals when it sees any other modal. Form1's link handlers are reached through a private `Link` helper, which looks up the non-public method and passes a null sender plus a `LinkLabelLinkClickedEventArgs(null)`. A sibling test file has its own `Modal` class that polls the same way. It records `msgbox_text` from message boxes and answers them OK, and it runs its step on the first non-message-box modal only. The shared `DialogCloser` already polls and records texts but cannot run a step. `TestEnv.Click` can only pass a null sender and either `EventArgs.Empty` or null, which is why other tests still reflect by hand for `DragEventArgs` and `ColumnClickEventArgs`.

The root need is that the shared helpers are missing two small capabilities, so each file grew its own copy. I'll give `DialogCloser` an optional `Action<Form>` step. When a modal has no `msgbox_text` field and a step is given, it runs the step once per form via `BeginInvoke`, tracked in a set. Message boxes keep being answered and their texts kept. I'll give `TestEnv.Click` optional sender and `EventArgs` parameters, with the old default when none are passed. That lets `Drive`, `Link` and `Modal` all go, along with the inline reflection for drag-drop and column clicks, and the `System.Reflection` import here. I prefer extending the existing types over promoting `Drive<T>` to shared code. A generic per-type driver would be a third polling implementation next to `DialogCloser`, while a plain `Action<Form>` with a cast at the call site covers both old helpers. The untyped `Application.OpenForms.Cast()` calls are unclear, so I'll write the standard `Cast<Form>()` explicitly wherever the forms are enumerated.

The behaviour does shift, and I need to check it. `Drive<T>` cancelled everything when an unexpected modal appeared. Now the step runs on any non-message-box modal, so an unexpected window will hit a failing cast like `(MultiSelect)f` inside `BeginInvoke` instead of being cancelled. That should still surface as a failure on the UI thread, but I want to confirm. Message boxes that `Drive` used to cancel will now be answered with the given `DialogResult`. `Modal` ran its step on only the first modal, whereas the new step runs on each new one, so the selectuser tests need a look in case their step could open a second non-message-box window. Finally, the link handlers will now get a null `LinkLabelLinkClickedEventArgs` instead of one built with a null link. I should check that `l_adduser_LinkClicked`, `l_newmail_LinkClicked` and `l_agent_LinkClicked` never read `e`.

While touching `TestEnv`, I'll also make `Scalar` run its query once instead of twice. The old version executed the SQL a second time just to read the first cell.

The tests should still show the same results. `Pick` still receives "Shipping", "Reviewer" and "Bob" in order, and the adduser dialog still produces the E900 rows. The agent window is still found. The selectuser tests still collect the exact message-box texts and leave the ini file unchanged. The drag-drop and column-sort tests still see three files and the `ORDER BY MAIL_SUBJECT` toggling when called through the extended `Click`.